The detector button's enabled state is toggled through the Sweep level-2 menu, but the Detect control sits under the Trace menu. Because of this, enabling or disabling detection by analyzer family and imported mode does not reach the button the user sees. Make it follow the Trace menu.

When the reported family matches `SA.parameters[SAParam.Family]`, the family is not V1, and `SA.ImportedMode` is off, the code enables the detector button. Otherwise it disables it. It reaches the button through `_level2Menu[SWEEP_ID].Controls[DETECT_ID]`. The Trace menu is where Averaging and Hold are wired, so Detect probably lives there too. Indexing into the Sweep menu either touches the wrong control or fails outright, and the button the user sees never changes. The fix is to index `_level2Menu[TRACE_ID]` and leave the condition and `DETECT_ID` unchanged.

The same wrong parent menu appears elsewhere. The initial enable of Detect in another file uses `SWEEP_ID`, and so does the "Sweep Settings" tooltip. Both need to point at `TRACE_ID`. I should also search for any other `_level2Menu[SWEEP_ID]` uses. A test should check that the Detect button under Trace is disabled for a V1 family and in imported mode, and enabled for other families.